The XML doc comments on `IRepairOrderService` cite spec section numbers such as "(§13.1)" and "(§13.3)". Those references mean nothing to anyone reading the code or the IntelliSense tooltips. The summaries should describe the behaviour in plain words, without pointing at section numbers.

Two summaries on `IRepairOrderService` end with a section tag. The one on `ListAsync` ends with "(§13.1)" and the one on `SaveDisplayPolicyAsync` ends with "(§13.3)". The prose before each tag already explains the member: receiving orders are always listed and ready-unpaid ones get a second attention treatment, and the other member saves a part-line category filter plus the cost column. The tags add nothing a reader can use inside the codebase, and they will go stale if the document they point to is renumbered. I am removing only the parenthesised references and keeping the descriptive sentences word for word. Rewording the comments is outside this task. Signatures stay exactly as they are.

Similar tags probably appear elsewhere, for example in the implementing service, other interfaces, or comments in the UI. I need to search for "§" across the solution so the cleanup is consistent. Nothing changes in behaviour, so no test is needed. A successful build with the doc-comment output still valid is enough.